Several methods in the RPM2_ViewModel code use placeholder local names such as `text` and `flag`. A reader cannot tell from these names what the variable holds. Examples are the unique-name generator for P25 networks, the pruning of orphaned P25 network models when an old personality is opened, and the check that a previously named `.wanx` file exists before a rename is validated. Each local should be renamed to say what it tracks, so the logic reads on its own. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the view models.

In `GenerateUniqueName`, a string called `text` starts as "P25NW". It gets "001" appended when there are no P25 or unlicensed networks. Otherwise it is passed through `CommonFunctionalities.GetUniqueName` with width 3 and then returned. It is the name being built, so I'll call it `name`. In the setter that prunes `CurrentP25NetworksModel.ListItem` when `_openOldPers` is set, `flag` records whether any WAN refers to the model's `RefID`. It is reset to false after each model, so `found` fits. In the name-change path, `flag` starts true and is overwritten by `File.Exists` on the previous name's `.wanx` path under `DefaultGlobalSetDir`. That makes it `previousFileExists`.

The trouble here is readability only. A generic name forces the reader to trace each assignment to learn what the boolean means. That matters most in the long compound condition that gates `NameChangeValidation`, where `&& flag` says nothing. I am keeping the control flow as it is and not restructuring anything. For example, the `found` loop could become a LINQ `Any`, or the reset could move into the loop. I leave those alone because a pure rename is easy to review and cannot change ordering or side effects, and the comment about removing items from last to first stays correct. The default of true for `previousFileExists` when there is no previous name is kept. Its meaning now reads as "nothing to contradict", which matches how the condition uses it.

Edge cases are simple because the values do not change. Every read and write of each local must be renamed together. The only risk is a new name shadowing an existing member or local. In the name-change block, there is already a local `var name = _nameHolder`. So I won't reuse `name` there and use `previousFileExists` instead. In `GenerateUniqueName`, `name` has to not clash with anything in that scope, which I'll check when it compiles. The same kind of rename goes into the sibling view models: `constructed` in the constructor try/finally dispose pattern, `txReset`, `hadOverrideViewModel` and `sourceIndex`.

No new behaviour needs a test. Existing tests, if any, should still pass. A quick check is that `GenerateUniqueName` still returns "P25NW001" when both collections are empty. Orphan pruning should still remove only models that no WAN references.